The merge-hint clear event is wired up with the bare string "removeTip" in several listeners and dispatchers. A typo in any one of them would fail silently and leave a hint stuck on screen. The event should be referenced the same checked way as the other game events.

Right now RetriveColl, SeatTable and the pet component each register clearTip on "removeTip" in Awake and remove it in OnDestroy. The touch handler dispatches the same literal in touchUp and again after mergerSeat. Everything matches only because the strings happen to be identical. A misspelled name would simply never fire, and the compiler would not catch it. The same handler already dispatches GameEvent.GUIDE_CLOSE, so GameEvent is the established home for event names.

I'll move this one there too as REMOVE_MERGE_TIP, which is more descriptive than "removeTip". Each addAction and removeAction pair has to change together. If I updated only the add side, OnDestroy would try to unregister a key that was never used and leave a dangling callback. Whether the constant keeps the old string value probably doesn't matter, as long as no other code still uses the literal; a project-wide search should confirm that. A test should check that dispatching the event clears the tip on all three components, and that a destroyed component no longer receives it.